The parameter data model cannot hold the speed-control damping and ratio coefficients the device reports, and callers cannot read which optional sensors are enabled. The parameter reply and the speed-coefficient command need both, so the values should be stored and the sensor flags readable.

ParameterData already has properties such as VolMulit and a config method. Its documentation says the four low bits of dat each turn on one optional sensor. The method stores the result in private fields: airSpeedEnable, airPressureEnable, humidityEnable and photoelectricityEnable. Nothing outside the class can read those flags. The model also has no place for the speed-control damping and ratio coefficients. The device's parameter reply carries them at indexes 11 and 12, just before the config word at 13. SetSpeedCoefficient sends the same pair.

I plan to add two ushort auto-properties, SpeedDamping and SpeedRatio. I will also add four read-only getters over the existing private flags. The getters are not settable because the config bits remain the single source, and a public setter could disagree with them. The parameter parser needs to fill the two coefficients and pass index 13 to the config method, which I still need to check. A test should unpack a parameter reply with config 0x09 and assert three things: the damping and ratio values, air speed and photoelectric enabled, and humidity disabled.